UISwitchChild has a typo in a local variable: `currenChildIndex` in GetCurrentChild. Its update loop also names the child it works on `tempChild`, which suggests a throwaway value, though it is the child being switched on or off. The same loop in UISwitchBase uses `tempChild` as well. These names make the code harder to read and search, and the two classes should read the same way. I want the typo fixed and the loop variable given a plain, consistent name in both classes. Behaviour must not change at all.

GetCurrentChild in UISwitchChild works out a target sibling index from `_index` and `mode`. For DISPLAY_COUNT it is `_index - 1`, for HIDE_COUNT `_index - 0`, and for SELECT_ONE `_index`. It then loops over its own transform's children and returns the first one whose GetSiblingIndex matches. The local holding that index is spelled `currenChildIndex`. It is a misspelling that anyone grepping for "current" will miss.

The update loop picks each child with `parent.GetChild(isReverse ? parent.childCount - 1 - i : i)` and stores it in `tempChild`. It then applies the action: SetActive, a localScale of one or zero, or setting `index` to 1 or 0 on UIFrameIndex or UIColorIndex when that component is present. UISwitchBase has the same loop shape, with `tempChild` passed to UpdateChild.

I'll rename `currenChildIndex` to `currentChildIndex` and `tempChild` to `child` in both classes. I considered going further, for example pulling UISwitchChild's loop onto UISwitchBase's UpdateChild, since the two loops clearly mirror each other. That would be a real refactor and could shift behaviour, so it is out of scope for a naming cleanup. I also leave the odd `- 0` and the comments alone; they describe the logic accurately and are not what this change is about.

Edge cases are only about scoping. The new names must not shadow anything: `child` is local to each loop iteration and is used alongside `frame` and `colorIndex` in the switch that follows it, so there is no clash. Both classes need the rename so they stay consistent.

There is nothing new to test behaviourally. Existing tests, if any, should still pass unchanged. It is worth confirming that GetCurrentChild returns the same child for each mode, and that reversed and non-reversed DISPLAY_COUNT still toggle the same children, to show the rename is purely cosmetic.